In the paid-orders paging code, the result of each page fetch goes into a local variable named lstEntry, which hides the bound field of the same name. Readers can easily confuse the two, so a comment is needed to explain it. The local should get a clear, distinct name so the code explains itself.

Right now, when GetPaidOrders succeeds, the code casts response.payload to List<AgriOrderTO> and stores it in a local called lstEntry. That local hides the field this.lstEntry, which is the one bound to the list. The loop formats each order. Then, if the page's count is greater than zero, page is incremented. An empty page leaves page unchanged, so the same page is asked for again next time. The code works, but the shadowing is a trap. A later edit that writes lstEntry and means the field would silently touch the local, and the explanatory comment is there only to warn about this.

I am renaming the local to orders and updating its two uses, the foreach and the Count check. That makes the comment unnecessary, so I am deleting it. Behaviour is unchanged, including the empty-page rule. The unpaid-orders paging code has the same shadowing pattern, so I am renaming its local in the same way. Any test should only confirm that the rows still end up in the bound collection and that page advances only on non-empty pages.